While the main window is open, the gauge timer periodically refreshes every gauge, pausing 300 ms after each one. With forty sensors that is a long stretch. Generating and saving a report (METAR, climate, buoy and the others) during such a refresh can stall or freeze the program. Reports should generate and save normally whenever the user asks, whether or not a gauge refresh is in progress.

The refresh code updates each gauge, calls Refresh on it, and then calls delay(300) before moving on. That covers both the selected-gauge update on GaugeBox3 and the loop over tblSensors_Main_Gauge. The comment already notes that ten gauges hold the call for about three seconds, and forty hold it much longer. I still need to check what delay does. It probably waits in a loop that pumps messages rather than simply blocking. If so, it would let the user's report clicks be handled from inside the gauge refresh, or compete with the window's own message loop. That would explain why a report started during a refresh hangs.

I want a plain pause that holds only the thread doing the refresh, so I'm switching all three sites to Thread.Sleep(300). The timing per gauge stays the same. I'm not rewriting delay itself, because other callers may depend on its current behaviour. I need to make sure Thread resolves here, either through an existing Imports System.Threading or by adding one. I also need to confirm that the handler really runs off the UI thread. If it doesn't, Sleep would block the window for the whole refresh. The test should wait until the timer's handler is running, which it can detect because the handler disables the timer. It should then generate and save each report through its buttons while the window thread stays responsive.